When a new floor is created, its slab levels come out inverted: SLF (slab from) is set to the storey top and SLT (slab to) sits below it by the minimum slab depth. Slabs should run from their bottom level up to the storey's top, so that slab depths and volumes come out positive and consistent.

Today the new-floor defaults set CLT, BLT and SLF together to CLF plus the storey height. The storey height comes from the Options row, or from the column's default value when an older project stores it as null. The code then puts SLT at CLT minus g.SlabMinD. Beams already follow the bottom-to-top convention: BLF is the lower level and BLT the top. Slabs are the odd one out, so any depth computed as SLT minus SLF goes negative. I'll make slabs match the beams: SLT joins the chain at the storey top, and SLF becomes CLT minus SlabMinD. The null fallback for StoreyHt stays as it is.

Everything that reads these fields has to agree with the new order. The slab capture code has to compute volume as (SLT−SLF)×area, and the sky-opening offset as depth times the negated area. The comments with the worked numbers need updating too. The floor helper in the tests needs SLF and SLT swapped as well. Other consumers of SLF and SLT probably need a look. A test should pin down that a slab added on a fresh floor, with StoreyHt 3 and SlabMinD 0.1, spans up to the floor's top and gets a positive volume.